A body's blood spill never shows up. Every frame it is forced fully transparent, so once a body spills blood, players see nothing. The pool should be visible at full opacity and grow to a sensible size. A regression test should cover this so it stays working.

Right now bloodSpillScript's Update sets the spill sprite's SpriteRenderer color to black with alpha 0 on every frame. Whatever spillBlood does to detach or scale the spill object, the sprite stays invisible, and because Update runs each frame, changing the color anywhere else would just be overwritten. The smallest fix is to have Update write alpha 1 instead of 0. The color stays black, and the per-frame assignment stays as it is rather than being restructured.

I also want a test in SpecialMissionTests. It builds a body with a child "Spill" object that has a SpriteRenderer, waits one frame, calls spillBlood with the body's transform and runs for 5 seconds. It should check three things: the spill is unparented, its local x scale ends between 0.6 and 0.8, and the sprite's alpha is exactly 1. It should also check that no errors were logged. The scale range is my guess at where growth settles, so it still needs checking against the script.